Two map JSON actions in this controller give their local result variables the same name, `_cidade`. The leading underscore looks like a field. In the list action the name is singular even though it holds many cities. Readers can misjudge what the variable is. Rename both to clear, descriptive local names. Output stays identical.

The first action calls `ObterCidadePorId` to load one `Cidade`. It builds an anonymous object with id, an empty nome and a coord of latitude and longitude, then returns it through `Json` with `AllowGet`. The second action calls `ListarCidadesInteligencia` with the north-east and south-west bounds and projects each `CidadeDto` into the same shape. Both store the result in a local called `_cidade`. The underscore prefix is usually the field convention, which makes these locals look like class members. In the second action the singular name also hides that it holds a sequence. I'll name the single object `cidadeMapa`, since it is a city shaped for the map. I'll name the projection `cidades`.

This is purely a rename inside each method. The anonymous-type property names, and so the JSON keys the client reads, stay exactly as they are. Only the variable passed to `Json` changes. Nothing outside these methods refers to these locals. No test should need to change, but any existing test that checks the JSON payload of these actions should still pass.